Time-of-day values in algo genetics time nodes cause two problems. If an offset is empty or only whitespace, validation throws an unhandled string index exception instead of simply rejecting the input. Also, validation accepts short am/pm forms such as "9:30p" or "9:30 pm", but when the time is converted to today's instant, only the 24-hour pattern is used, so these values fail to parse. Blank input should be rejected cleanly, and any am/pm time that validation accepts should resolve to the correct time today.

In the validation path, the code trims and lower-cases the text and then reads the last character with `charAt(length - 1)`. When the trimmed value is empty, that index is -1. As the existing comment says, the resulting StringIndexOutOfBoundsException is not handled by either catch below. The simplest fix is to return false as soon as the trimmed length is zero. That matches what invalid input should produce, and it is better than widening the catch blocks, which could hide other faults.

The conversion path sets a Calendar to today's midnight and parses `timeOfDay` with `SimpleDateFormat(TIME_FORMAT_PATTERN)`. It then adds the parsed epoch-day millis, and the comment calls that result "HH:mm". Validation lower-cases the value and appends an "m" after a trailing "a" or "p", so it clearly expects am/pm forms. The converter does not, so a value that passes validation can still fail to parse. I plan to normalise the value the same way the validator does: trim it, lower-case it, and append "m" after a trailing a/p. If the result ends in "am" or "pm", I parse it with "h:mm a" using Locale.ENGLISH, so the am/pm markers do not depend on the default locale. Otherwise I parse the untouched `timeOfDay` with the existing pattern, so 24-hour inputs keep their current path. The time zone is still set on the formatter in both cases.

Some edge cases need care. "9:30pm" with no space may not match "h:mm a", because the pattern expects a space before the marker. That probably needs checking against how lenient SimpleDateFormat is here. Lower-case "pm" should parse under the English locale, but I want to confirm that too. Tests should pin down the following: an empty or blank offset returns false and does not throw; "9:30p", "9:30 pm" and "12:00 am" each give the right millis after today's midnight; and "21:30" behaves as it does now.